Editing a holiday's dates in the holidays dialog does not carry through to the schedule intervals that use that holiday. Cancelling an edit also leaves the holidays grid unusable. Loading can fail when schedule 2 has no interval list. Edited dates should show up everywhere the holiday is used, cancel should restore the grid, and a missing interval list should be handled without error.

Right now the update path removes the entry under holidayId from ExtraDaysDictionary and adds the new extraDay object under the same key. That keeps the key order, but any interval list that still holds the old StateExtraDay keeps pointing at it and never sees the new StartDate and EndDate. Rather than hunting down and swapping every reference, I'll copy the new dates onto the existing object and re-add that same object. Remove-then-add stays so the order behaviour is unchanged. I should probably check whether other fields of extraDay also need copying. For now only the dates change.

buttonCancel_Click resets the buttons but never sets dataGridViewHolidays.Enabled back to true. Cancel needs to turn the grid back on, the way the OK path presumably does. In the loop over schedules, the one with ScheduleId 2 is iterated without a null check on IntervalsList. If that list is null, I'll break, since nothing more is needed once that schedule is found. Tests should check that an edited date is visible through the interval references, that cancel re-enables the grid, and that a null IntervalsList loads without an exception.